The unlock effect code for the Transversium external ability is hard to follow. The locals that hold the bridge count and the reveal-sphere radius scale have meaningless numbered names. The same quantity is called something different in each state of the switch. The carried-orb check is cluttered with explicit casts. Anyone tuning the unlock, pickup or leave curves has to work out what each variable means before touching anything. I want the code to read clearly, with the same radius, chaos, bridge and state-transition behaviour in every state.

Right now `Start` sizes `invisibleBridgesToDisableDuringUnlock` from a local called `num`. Every state that drives the reveal sphere works the same way: it evaluates one or more curves into a float, multiplies in `leaveCurve.Evaluate(...)` when `custom_revealSphereRaduisBackToNormalXAxis` is set, and passes the result to `UpdateDynamicRadiusScale`. The unlocking state and `clawDown` call that float `num`, `clawMovingDown` calls it `num2`, and `orbPickedUp` calls it `num3`. It is the same concept every time, a radius scale, but the numbering suggests four unrelated values. A reader also has to check that `num` in one case block is not meant to be `num` in another.

The cause is only naming. The math is correct. The unlocking state uses `stateTimer + 1.85f` and folds in the first keys of the pickup and leave curves, so the radius matches where later states begin. The claw states hold the scale at those first keys. `orbPickedUp` uses `pickupCurve` over time, and when the leave transform is set it uses `leaveCurve` over the player's local X. None of that changes. I rename the count to `bridgeCount` and every radius local to `radiusScale`. The claw and pickup cases already sit in their own braced blocks, so the same name can be declared in each without colliding. The unlocking state is a separate method, so its `radiusScale` has its own scope too. I keep the single evaluate-then-multiply pattern in each state rather than pulling it into a shared helper. The states differ in which curve and argument they use, and `orbPickedUp` interleaves the finish checks with the computation. A helper would hide those differences, and this should stay a readability change.

I also want to drop the `(Object)` casts on both sides of the `GetCarriedOrb()` null check. That edit needs care, because in Unity comparing through `UnityEngine.Object` gives the engine's destroyed-object semantics. Removing the casts keeps that behaviour only if `GetCarriedOrb()` returns a type that derives from `UnityEngine.Object`. In that case the overloaded `!=` is still the one chosen. I need to confirm that return type before relying on it. If the return type were an interface or a plain class, a destroyed orb could stop counting as null and the state could advance wrongly. Which `Object` the cast names also depends on the usings, and I should check that too.

The edge cases are the ones the renames must not disturb. When `custom_revealSphereRaduisBackToNormalXAxis` is null, the leave curve is skipped everywhere and the scale comes from the unlock and pickup curves alone. The `(bool)` conversion on that transform stays as it is. The `1.85f` offset appears in both the radius and the chaos evaluation, and both stay the same. The `pickupCurve[pickupCurve.length - 1].time` comparison that gates finishing is untouched.

No other file should need to change. The renamed identifiers are all locals, and the class's fields and `UpdateDynamicRadiusScale` keep their names. I still need to check that nothing outside this class depends on the cast form of the orb check.

A test, or a manual play-through, should pin down three things. The radius scale passed to `UpdateDynamicRadiusScale` in each state should be the same value for the same timer and player position, with and without the leave transform. The `clawDown` to `orbPickedUp` transition should fire as soon as any orb is carried. It should not fire when no orb is carried, including after a carried orb has been destroyed. `Start` should still allocate one `InvisibleBridge` slot per reference.